Test setup for selection axes repeats the same block in several places: add a trapezoid section and set its feed, time, dwell and ramp times. The copies have already drifted. Some insert the section through the section manager and others through the motion's add-section command. I want one shared, consistent way for any test to append a configured trapezoid to an axis, so the fixtures stay in step.

Today `SelectionJobTests` holds a static `Trapezoid(axis, feed, time, ramp, dwell)` helper. It selects the last section, runs `Motion.AddSectionCommand` with `SectionType.Trapezoid`, then sets Feed, Time and Dwell on the base and the same ramp value for accel and decel. Another selection test calls it through the class name. Meanwhile the `WithBallScrewMotion` setup on the axis, and an output test, each build their own trapezoid with `sections.AddRight`. That path skips the command and the selection step, so the fixtures don't add sections the same way.

I'll move the helper onto `SelectionAxis` itself as an instance method, `Trapezoid(feed, time, ramp, dwell)`. It keeps the command-based path so sections go in the way the UI adds them. `WithBallScrewMotion` then calls it with 0.1, 0.3, 0.05 ramp and 0.1 dwell. Note that the ramp comes before the dwell in the argument order, so the numbers don't line up with the old property-assignment order.

The output test can then use `WithBallScrewMotion()`. It keeps an assertion that the last section is a `TrapezoidSection`, replacing its old `Assert.True` on `AddRight`. The sloped-axis test calls `axis.Trapezoid` twice, and the other selection test calls `level.Trapezoid`. The existing selection results, such as XM-K2 passing, should stay the same.